In the sound class, ReturnEnemyLoop and StartEnemyLoop take parameters named a1, a2, a3 and a4. These names say nothing, so the doc comments have to refer to them by those opaque labels, and anyone calling the methods must read the body to learn what each argument does. Please give these parameters descriptive names. Behaviour must stay exactly the same.

StartEnemyLoop borrows a source from GetEnemyAudioSource. If a2 equals "level" it takes the clip from GetLevelClip(path); otherwise it takes it from GetGameClip(path). It then sets loop, scales the volume, and only when a clip is found does it call Play and set time to a3. The a4 argument is never read. ReturnEnemyLoop ignores null, and its a1 flag means the source stops at once. I am renaming them to inInstant, inClipSet, inTime and inUnused. That matches the "in" prefix style, and inUnused states plainly that the last argument does nothing. I am not removing it. Dropping it would change the signature for every caller, while a rename leaves positional calls untouched.

The doc comments need to use the new names, and the clip-selection ternary and the time assignment must read the renamed variables. The one real risk is a caller that passes these by named argument, such as a1: true. That would stop compiling, so I still need to search the call sites. Logic does not change, so a test only has to confirm that a "level" set still picks the level clip, any other value picks the game clip, time is applied only when a clip exists, and a null return is still ignored.